The stock-count sheet services (CRAppService, and the similar DCAppService) repeat boilerplate in this partial part. It repeats the base-class declaration, two empty reference-info hooks, a delete audit-log override and a footer-totals override, all of which also belong with the rest of each service. The purchase service YXAppService has the same kind of spread-out approval code. Each behaviour should be defined once per service so the class stays consistent and easy to maintain. Deleting a sheet must still write its audit entry, and the grid must still show a single "合计" totals row.

This partial part of CRAppService declares the class with its full base, BaseSheetAppService over the CR DTOs and the t_im_check_master/t_im_check_detail entities. It also carries four members that are not about item lookup. The first two are UpdatePriceInfoForReferenceInfo and UpdateStockInfoForReferenceInfo, both empty. The third is an AfterDelete override: it calls the base, then adds a t_sys_operator_log row with modify_type "D", the sheet number in modify_values, the upper-cased machine name and the description "删除成功", and saves it. The fourth is a GetFooterDTO override that sums large_qty, real_qty, sub_amt, tax_amt and stock_qty with nulls as zero, rebuilds sale_total as real_qty × sale_price, and always returns exactly one "合计" row. For null or empty details that row has no totals.

DCAppService has almost the same set in its own partial part: the base declaration, the two empty hooks, a GetSchemePrice that returns null, and a GetFooterDTO with the same arithmetic written as a loop. Its other part has another AfterDelete with the same audit fields, plus CreateApproveMaster and a private getItemsEx helper. YXAppService is not partial yet, and its approval overrides sit inline. The real problem is duplication. These members are hand-maintained in several places and the copies can drift apart, and a partial part that restates the base type makes it harder to see where each class is defined.

My plan is to let this part declare only `public partial class CRAppService`, and to take the reference-info hooks, AfterDelete and GetFooterDTO out of it. I do the same for DCAppService, and I make YXAppService partial so its approval-related members can live in a separate part. I prefer this to keeping a tidied copy in this file. This file is about item lookup by brand, the Before-delete handling and the stored-value-card price region. Leaving the audit and footer logic here would keep the overlap I want to get rid of. Drop-and-forget is not acceptable either. The delete log and the footer row are visible behaviour, so they must still come from somewhere for these services.

I still need to check several things across the project. Another partial part of CRAppService must still carry the base class. If none does, the `override` members left here, such as BeforeDelete, will stop compiling. Any callers of UpdatePriceInfoForReferenceInfo, UpdateStockInfoForReferenceInfo or GetSchemePrice need to resolve to a definition after this, whether through an interface, a base method or another part. Because GetFooterDTO is an override, removing this copy means the base implementation or a relocated one takes over, and I must confirm which one does. CreateApproveMaster on DC sets oper_range "4" and branch_flag from the first four characters of branchNo, and that behaviour must survive wherever it lands.

Edge cases are mostly in the footer and the log. Null or empty details must still give one "合计" row with its totals unset. Null line quantities must still count as zero, and sale_total must still come from real_qty × sale_price rather than a stored line total. The delete log is written after the base AfterDelete, with its own Save call, and that order should not change.

Tests should check several things. Deleting a CR or DC sheet produces one t_sys_operator_log row with modify_type "D", table_name "t_im_check_master" and the sheet number in modify_values. GetFooterDTO returns exactly one "合计" row for null, empty and mixed-null inputs, with correct sums. Approving a YX sheet still stamps confirm_man and work_date. A build that compiles all partial parts together also guards against a missing base declaration.